There are no tests for a new player's second world-map stage, where the goblins beat the first hero. Nothing covers the lord's skill hitting every goblin, the tip shown on the map after a first defeat, or the back key asking again after the "leave the battle?" popup is answered no. Battle tests should be able to reach that stage using the stage tests' existing ways of starting, waiting and leaving.

The stage test class already holds the helpers these battle tests need. Find returns the first component of a type that passes a pick. WaitFor runs frames until a condition holds or the frame limit is reached. Start sets stage mode and launches the local game server. Leave quits and clears the world map flags. FromLobby taps a lobby button, and StartStage starts a map stage with a helper. All of these are private static. I could copy them into the battle tests, but two copies of Start and Leave would drift, especially the list of state that Leave resets. So I am making them internal and calling them through StageTests from the new BattleTests. StartStage is also becoming internal, although the second-stage path probably won't use it: it picks a helper, and these tests want no friend's help, so the new tests will do their own taps.

A few other things have to change with this. The lose count needs resetting when a new process starts, so the first-defeat tip shows predictably. Answering the leave-battle popup has to clear the pause state, otherwise the next back key won't ask again. The tests should pin three things: every goblin's hp drops after the lord's skill, exactly one cube tip appears and its yes opens the item screen, and the leave popup comes back after no.